When walls are created from several selected boundaries in one run, the base offset builds up across boundaries. Each boundary whose alignment changes the offset (top, center or origin) lowers it again from where the previous boundary left it. For example, with a height of 3.0, two top-aligned beams produce offsets of -3.0 and then -6.0, so later walls end up at the wrong elevation. Separately, when an existing wall is split, the new upper piece loses its original top constraint. Every boundary should get the same correct offset, and split walls should keep their top constraint.

In the creation loop, the alignment switch on wallAlignmentValue changes operationRevitData.BaseOffset in place. For top alignment it subtracts ProperHeight. The center and origin cases probably make similar adjustments. Because operationRevitData is shared across the whole run and nothing restores it, each boundary's adjustment stacks on the previous one. The existing comment even describes the -3.0 then -6.0 outcome. I want each boundary to start from the run's initial offset.

The smallest fix is to capture BaseOffset once before the foreach and assign it back right before the switch, so each boundary applies its adjustment once. An alternative is a per-boundary local offset, but BaseOffset is probably read elsewhere from the shared data during creation, and rerouting all of those reads is riskier. Resetting before the switch in each iteration also covers boundaries whose alignment case changes nothing, and it covers an iteration that throws partway, since the next one resets before its switch. After the loop I also restore the original value, so anything that later reads operationRevitData sees the user's setting and not the last boundary's adjusted one. The comment on the top-alignment case needs rewriting to describe the per-boundary behaviour.

The second bug is in the wall-splitting path. WALL_HEIGHT_TYPE is set to InvalidElementId to make the wall unconnected, but later that same parameter is read to pass as the top constraint for the new upper wall. That read always gets the invalid id, so the upper wall loses its constraint. I read the id into a local before clearing the parameter and pass the local instead, and I update the nearby comment to match.

Tests should check that two top-aligned boundaries with height 3.0 each get -3.0, that BaseOffset equals its starting value after the run, and that a split upper wall keeps the original wall's top constraint.